Across the ResourceManager code, many files still carry using directives for namespaces they no longer reference. Examples are the ScrollContent extension namespaces, various Properties namespaces and ResourceManager.Expansion. This clutter hides each file's real dependencies and produces compiler and IDE noise. The file headers should list only what is actually used.

This file imports VELDEVAN.Framework.Ext.Win.ScrollContent and its Eventargs and Source sub-namespaces, plus VELDEVAN.Framework.Properties and VELDEVAN.ResourceManager.Expansion. I believe nothing in the body resolves a type or extension method through them. One sibling file carries the same stale block, so this is probably debris from features that moved or were removed. I'm cleaning the whole set in one sweep instead of file by file. Pruning is better than suppressing the warning, because it makes the real dependencies visible. It also may let some project references be dropped later, though those still need a look.

The risky case is extension methods. Removing Expansion or a ScrollContent namespace could silently unbind a call that the IDE's usage analysis missed. XAML-generated partials are another risk. I'll keep Foundation, Framework, ViewModels, Views, PrintService and Cms.Models. The check is a clean build with no new errors, and unchanged behaviour in the affected views.